When both Ethernet and RTU protocols are selected in the connection settings, the network explorer is told to scan with a generic "both" mode. The intended mode is the explicit combined RTU-plus-Ethernet exploration. The wanted outcome is that choosing both protocols produces that combined scan, so discovery covers both transports as the user expects.

Today, in two places in this helper, if EthernetSettings.SelectedProtocol and RtuSettings.SelectedProtocol are both true, networkExplorerArg.OnProtocol gets NetworkExplorerArguments.T_EXPLORE.BOTH. The explore enum probably now names the combined mode explicitly (RTU_ETHERNET), maybe to tell it apart from other pairings or because BOTH is being retired. Either way, this helper should use the specific member for the "Ethernet and RTU" case. The else branches, which pick a single protocol, keep their current behaviour.

I set RTU_ETHERNET in both spots, the first method and the one that also assigns RTUArguments, so they stay consistent. I still need to check the enum change and any switch over T_EXPLORE in the explorer, so that RTU_ETHERNET runs the same combined scan BOTH used to, and look for any other callers that still use BOTH. A test should confirm that selecting both protocols yields RTU_ETHERNET from each builder path, and that selecting just one still yields the single-protocol value.